The UI test helper that answers message boxes and dialogs copes with only one box per call. After that first box it stops watching, so any later box blocks the test. If the named button is missing, for example an info box that only offers OK after a "Yes" confirmation, nothing is pressed and the test hangs. It also keeps just the last box's text, so a test cannot check that no message appeared or that exactly one did. I want the helper to keep answering every box until it is next called, and to collect each message's text so tests can assert on them.

Today `Answer` clears `Message` and starts a 100 ms `tmrAnswer` on the UI thread. `AnswerBox` finds the first modal form from the System.Windows.Forms namespace and stops the timer. It stores `Convert.ToString` of its `msgbox_text` field, which is an empty string rather than Nothing for file and folder dialogs. It fills in the path and then clicks every control whose text equals `strButton`, casting each to Button. `Answered` stops the timer and reports whether `Message` was set. So one call answers exactly one box. A flow such as Manage Glossaries raises a confirmation and then maybe an info box, and the second box is never answered. When no button carries the requested caption, nothing is clicked and the modal loop waits forever.

I'll make the timer stay armed until the next `Answer`, which already stops the previous timer before creating a new one. I'll replace the single `Message` with a `Messages` list that gets one entry per real message box. I add only when `msgbox_text` is not Nothing, so file and folder dialogs don't add empty strings. For the click, I pick the first Button with the requested caption and fall back to one captioned "OK". Using `First` there means a box with neither button throws instead of hanging silently. Filtering with `OfType(Of Button)` also avoids the bad cast if a label happens to share the caption. With this, `Answered` has no purpose: "did a box come" becomes `Messages` being empty or not. So I drop it, and any test that still calls it probably needs to move to `Messages`.

The list has to be touched only on the UI thread. `AnswerBox` runs from the Forms timer tick, so `Messages.Clear()` belongs inside the `UI` call rather than before it, or a clear could race a tick. A timer that never stops is harmless because it only acts while a modal WinForms box is open. A test that expects no box still needs a call to `Answer`, so that `Messages` is reset first.

Tests should pin down that showing help with the file present leaves `Messages` empty, and that a missing help file yields exactly one message starting with "Help file could not be found". They should also cover a repeated glossary create that gives a single "already exists" message, and a manage flow that passes through several confirmations and a folder dialog without hanging.